Panels tell the transition overlay what to open next by passing bare integers such as 0, 4 or 6. Some places use a TransitionCommand enum instead. The numbers are hard to read, and a sender and TransitionPanelController can easily drift apart. One shared set of named commands should be used everywhere.

Right now TitlePanelController sets transitionCommand to 0, 1, 2 or 3 for the easy, normal, hard and endless games, and to 6 for config. TransitionPanelController switches on those same integers and calls NewGame(1) through NewGame(4) or opens the config panel. The only thing tying the two sides together is a comment. LoseGamePanelController, CreditsPanelController and FinalPanelController use the same scheme. ConfigPanelController casts TransitionCommand enum values instead.

I'll define named integer constants in a shared Constants class and use them both in the senders and in the case labels of the receiver's switch. Keeping them as int, not an enum, leaves the transitionCommand field and the -1 "open nothing" default unchanged. TransitionPanelController's case labels must be compile-time constants, so these have to be const. A check should confirm that each title command still starts the matching level 1 to 4 and that config still opens the config panel. ConfigPanelController's "back" now maps to the title-panel command and "credits" to the credits command. Whether these match the old enum values needs a look.